The SMS destination kind hard-codes its own list of child collection metadata: text resources, arguments, metadata and links. This hand-kept list can drift from the rest of the model. The kind should stop declaring it itself and leave only its destination property descriptor.

Today this Kind overrides PropertiesMetadata and yields four entries in a fixed order: AbstractObject.TextResourcesCollectionMetadata, SMSDestination.ArgumentsCollectionMetadata, AbstractTerminalNode.MetadataCollectionMetadata and AbstractNode.LinksCollectionMetadata. The comment promises that order, so any caller that depends on it is tied to this override. Related kinds, such as the link-destination kind, are also losing their hand-written property and children lists. That suggests this metadata should come from one place rather than from a copy in each partial kind. I am removing the override outright instead of reordering or trimming it, so there is no second list to keep in step.

The PropertyDescriptors override stays as it is. I still need to check what PropertiesMetadata resolves to once the override is gone, probably a base or other partial definition. If nothing supplies the arguments collection, it would silently disappear. A test should confirm that an SMS destination still exposes all four collections. It should also pin whatever order callers rely on, and check that the destination descriptor remains the only listed property descriptor.